Dragging a mask shape's size handles while the shape is linked to an asset no longer carries the resize over to the linked asset. Resizing a linked shape should scale the asset's mask size keys again, so that the asset keeps following the shape.

The drawing canvas code builds a list of the parameter IDs the user is changing and passes it to GetModifyLinkAssetAction_Shape together with the current graph property. Today that list holds OperatorIDs.MaskGraphCommonID_SizeX and OperatorIDs.MaskGraphCommonID_SizeY. The model side checks the list with ids.Contains against EffectGuidParameterIDs.MaskParameterID_SizeXID and MaskParameterID_SizeYID. The position, size and rotate lookups in the link-drawing code are also moving to the EffectGuidParameterIDs family. If the caller keeps the old IDs, Contains never matches, no actions are produced, and the link is silently skipped. So the caller has to send the same identifiers the receiver tests for. I am not adding a translation layer between the two ID sets.

Edge cases: when an axis does not change, or when its before-scale is 0, the model already skips that axis. A test should resize a shape that is in Shape link mode and check that Mask3DParameterID_SizeX and Mask3DParameterID_sizeY keys come out scaled. It should also check that an unlinked shape produces nothing. I still need to search for any other callers that pass MaskGraphCommonID values.